When I pick today's date for the daily closing ("TA"), the app lets it through. The closing should only accept a day before today. Today, and any later date, should be refused with the usual "Das Datum muss kleiner als das Tagesdatum sein!" message.

In the "TA" branch, the code checks `datVon.Date >= DateTime.Now`. `datVon.Date` is midnight of the chosen day, while `DateTime.Now` carries the current time of day. So today at midnight is almost always smaller than now, and the check passes. The comment above it even describes this and calls it intended, which is wrong for a closing that must be for a past day. Comparing against `DateTime.Today` puts both sides at midnight, so today itself hits the refusal and future dates still do. I'll rewrite the comment to say that today is refused. I'll keep the refusal path unchanged, including re-enabling `stackConnection`.

A test should pin down that today is refused with that message. It should also check that yesterday still goes on to the request.

Separately, after the "RESTART-OK" reply I show the restart message and call `InitConnnection` again. I want to set a `_kasseRestarted` flag before that call, so the reconnect probably can tell it follows an interface restart. Where that flag is read still needs a look.